The count-up timer manager and the countdown manager are two near-identical copies of the same per-second ticking code. Each has its own key-replacement handling, drift tolerance, exception logging and re-entrancy check. Any fix to one has to be made by hand in the other, and the two can quietly drift apart. I want a single shared implementation of the ticking, with each kind keeping its current behaviour: countdowns still stop and are removed after reporting 0, and count-up timers still run until they are explicitly removed.

Today CountDownTimeManager keeps a dictionary of TimeCalc entries with a Remain field. On Engine.Updating it adds deltaTime to each entry, and while a full second has built up (allowing for Epsilon) and the entry is still the current one for its key, it decrements Remain and calls back. When Remain reaches 0 or below, it clamps the value to 0 and removes the entry before the callback, so a timer re-added under the same key from inside the callback survives. TimerTimeManager repeats all of this almost line for line. It has its own TimeCalc with a Seconds field, its own Epsilon, its own IsCurrent, and its own Invoke with logging. The only differences are that it increments instead of decrementing and never removes an entry by itself.

My plan is to make TimerTimeManager a subclass that passes a step into a protected constructor. The public parameterless constructor chains with -1 and the subclass passes +1. I'm choosing a step value over virtual hooks or a bool flag because the only real differences are the sign of the change and whether reaching zero ends the timer. I'll rename Remain to Seconds, since it now holds either direction. The end-at-zero rule must apply only when _step is negative. Otherwise a count-up timer started at 0 would be removed by its very first callback.

Things to check in tests: a count-up timer added at 0 calls back 0 once, then 1, 2, 3, and stays registered. A countdown still reports its last value as 0 exactly once and is then gone. Re-adding a key inside a callback keeps the new entry in both modes. Callers of TimerTimeManager's start-seconds overload probably still compile, but since its parameter name changes, any named-argument call sites need a look.